In the wallstat1 test suite, two tests that start the main form with a CAD file (the one checking that the CAD file is imported into the plan, and the one that writes a modified copy of sample_cedxm.xml with an unknown hardware code "XX-1") each spell out the same two-line CEDXM hardware table setup for the single HD-15 row. The duplication makes the tests harder to read, and the copies can drift apart if the fixture changes. I want the table defined once and shared by both tests, with each test's behaviour unchanged.

Both tests fill in CEDXM's static connection arrays before running the import. They set connect_N to 1, then give row 1 the ID "HD-15" and the name "HD", and finally set the strength values Py 10, Dy 2, Pmax 15, Dmax 7, Pu 16 and Du 17. The two copies are identical. The second test adds one hardware code, "XX-1", to the XML, so the only row in the table is the HD-15 one. That is probably so the import meets a code it cannot match. Both tests depend on this fixture, so it should be named and kept in one place.

I'll add a small static helper to the test class, next to the existing Click helper, and put a short comment on it saying it is the import's one-row HD-15 hardware table. Each test then calls it where the inline lines used to be. In the first test that is just after CEDXM_filename is set. In the second it is just after the modified XML file is written and before beamEnd is read from mw.last_f_SParmID2. Keeping the call at the same spot keeps the order of side effects the same. I considered a constructor or a shared fixture class instead. I decided against both, because other tests in the class may rely on CEDXM being in a different state, and an explicit call keeps each test's setup easy to see.

Nothing outside this file needs to change. The values and the array index must stay exactly as they are, because the assertions in both tests probably check against them. No new test is needed: the two existing tests should still pass unchanged, which shows that the shared helper sets up the same state the inline code did.